The method that fetches a device's consumption events over GraphQL creates an extra HttpClient that is never used. It even carries a comment admitting this. Every call therefore allocates and disposes an object for nothing, and the surplus wrapper adds a layer of nesting that makes the method harder to read. Please remove the dead client and flatten the method. Its behaviour must stay exactly the same: same endpoint, auth header, query, variables, error handling, toast and device sync-time update. This is part of a wider tidy-up of unused variables across the app.

Right now the consumption-events fetch runs inside RESTService.ExecuteWithRetryAsync. Its first step is to open a using block around a plain System.Net.Http.HttpClient. The comment next to it says this client is never used. All the real work sits inside that block: building GraphQLHttpClientOptions with Constants.apiGraphQLBaseUrl, creating an HttpClientHandler, creating a second HttpClient (httpClientWithHandler) from that handler, and passing it to GraphQLHttpClient. After that the code adds the auth header, sends the NebEventParamDevice query and maps the result. The outer client is never referenced. It only costs an allocation and a dispose on each attempt, and adds one level of indentation.

The cause is leftover code, nothing functional. The fix is to delete the outer using block and keep its contents one level shallower. Once the only HttpClient left is the one built around the handler, the name httpClientWithHandler no longer tells it apart from anything. I'll rename it httpClient and declare it with a using declaration, so it is still disposed when the lambda finishes. Disposing an HttpClient built with the single-argument handler constructor also disposes the handler, so the handler needs no using of its own. That is the same ownership as today.

I could go further and share one HttpClient across calls instead of building one per request. That would change lifetime and connection behaviour across retries, and it belongs in a separate change. The goal here is a behaviour-neutral cleanup. The query text, OperationName, Variables, and the try/catch stay unchanged, apart from indentation. That includes the branch that copies response.Errors[0].Message into ErrorResponseModel, the branch that stores ConsumptionEventModels and stamps LastConsumptionEventsSynced on the matching DBDeviceModel, and the catch that shows the ErrorToast and records e.Message.

There are a few edge cases to keep intact. The int.Parse calls for timestampStart, timestampEnd and _userIDPreferences still run while the request object is built, before the try. So a malformed value still throws out of the lambda rather than being caught locally. I am not changing that here. The null check on the result of GetDBDeviceModelBySerialNumber stays, so an unknown serial number still just skips the sync-time update. Because everything runs inside the retry wrapper, each attempt still builds and disposes its own client.

Elsewhere in the same tidy-up there are similar leftovers to clean. The Bluetooth service has catch blocks that bind ex only to discard it with `_ = ex`. Those become catch (Exception) with the throwaway line removed, and they still return null, false or nothing as before. That service also has a handler that looks up foundBleDeviceModel a second time. It can call Update on bleDeviceModel directly inside its existing null check, although I still need to confirm that bleDeviceModel comes from the same collection and the same GuidId match. The chart view model has a temporary variable holding DefaultChartEntryColor before it is parsed, which can be inlined. Any other files in the sweep still need a look for the same pattern.

A test should pin down that the request is unchanged: it goes to the configured GraphQL endpoint, carries the Constants.headerKeyNameAuth header with Constants.keyAuth, and sends the NebEventParamDevice operation with the parsed variables. It should also check three outcomes. An errors response fills ErrorResponseModel with the first message. A successful response fills ConsumptionEventModels and updates LastConsumptionEventsSynced only when a device with that serial exists. A thrown exception leads to the toast and to the exception message being returned.